In the main menu, the "调价" (price adjustment) and "库存" (inventory) entries both open the sell-out screen instead of their own screens. Each entry should open its own form, so users can reach price adjustment and stock management from the menu.

The menu list builds `MenuEntity` items with a Name, a Code, an image and a Sort value. The Code is probably the key used to decide which form opens. Right now "调价" and "库存" both carry Code "FrmSellout", so they look different but behave the same. They also share a code, which could confuse any lookup or dictionary keyed on Code. The fix is to give each entry its own code, "FrmTj" and "FrmKC", matching the naming of the other entries. Name, image and Sort stay as they are.

I still need to check that whatever resolves Code to a form knows about FrmTj and FrmKC. Forms with those names also have to exist, or the click will fail or do nothing. The codes must also match the form names exactly, including the capital "KC". A test should check that every menu entry has a unique Code and that clicking each one opens the matching form.